Nothing checks that importing an IDF with a Tas3D model path produces a usable model file or merges it into the building simulation file. We need that path exercised, so that a regression in the 3D export or the merge is caught rather than reaching users silently.

The existing tests, such as WeatherJobTests, cover other import jobs, like the weather year's ground temperature. The Tas3D route of clsProjectManager.Import is not covered: the call that takes both a TBD path and a T3D path. That route writes a T3D document and then merges it into the TBD. If either step quietly stops working, the import still looks successful. I will add a test class with one fact. It builds a fresh folder, writes an IDF with the existing helpers, and imports with the shared ImportOptions.

The test should pin down three things. First, the T3D file actually opens through TAS3D.T3DDocument. Second, its first zone keeps the IDF zone name "ZoneA". Third, after the merge the opened TBD building has at least two zones and a non-empty path3DFile, which shows it is linked to the 3D model. I am checking zone count with ">= 2" rather than an exact number because the merge may add zones beyond what the IDF defines. That keeps the test from being fragile.